The per-player state class in MahjongCore has field names that say the wrong thing. PlayerCounts holds the score history. SupplyCounts holds the discard pile. Honba on a player counts discards. DoraCount holds the tile just taken. IsFinished is really furiten, and several flags such as IsRiichi, IsExhaustive, IsDoubleRiichi and the Ron/Tsumo pending pair do not match what they carry. This makes the engine and the tests hard to read, and it invites mistakes, for example confusing a player's Honba with the table's Honba. Each field should be named for what it actually holds, and the tests should be updated to match.

Right now the player class exposes PlayerCounts, a four-slot array. The settlement code shifts it each round so that index 0 is the current score and higher indexes are earlier rounds. The tests confirm this: they check 26500/23500 in slot 0 and then 28000, 26500, 25000 across slots 0–2 after the next round. SupplyCounts is a 28-slot array. The tests read it as discarded tiles, with flag bits added on top: 45 + 128 for the riichi declaration tile, 19 + 256 for a called discard, and % 64 to strip the flags. The per-player Honba goes to 1 after a player's first discard. So these names describe counters in general terms, not what the fields hold.

The fix is a straight rename where the meaning is already clear. PlayerCounts becomes Scores and SupplyCounts becomes Discards. Honba becomes DiscardCount, which also removes the clash with table.Honba, which the engine uses in a scoring expression. DoraCount becomes TakenTile, since the engine passes it to Analyze, Add, Remove and Evaluate as the winning tile. IsFinished becomes IsFuriten, and the test that pairs it with CanRon(19) being false fits that reading. The flag set gets reworked into the usual win-condition modifiers: IsTsumo, IsRinshan, IsHaitei, IsHoutei and IsIppatsu. The two pending flags and IsDoubleRiichi go away, because Outcome already records DoubleRiichi. I am keeping the types, array sizes (4, 4, 28) and the Reset logic unchanged. This should be a pure rename with no behaviour change. A compatibility property or an [Obsolete] alias is an option, but everything that uses these fields lives in this solution, so a clean rename is simpler.

The flag mapping is the risky part. The scoring test helper currently sets IsRiichi = tsumo, which shows that field already meant tsumo. It also clears a list of flags before calling Evaluate. That list has to change to the new names, and it must still clear everything except IsTsumo and IsFuriten. Evaluate itself, and any code that read IsRonPending, IsTsumoPending or IsDoubleRiichi, still needs a look. Those reads have to be moved to the matching new flag or to Outcome, not just deleted.

Besides this test file, the other places to update are the settlement and bankruptcy code in the round engine (the Scores shift and the negative-score check), the win handlers that use TakenTile, the AI tests that check Discards and DiscardCount, and the scoring tests. While in the read loop I will also rename the local `si` to `op`. There are probably other users in UI or AI code that the compiler will point out.

The existing tests should pin down the behaviour. The four scores should still sum to 100000 over a full game. The double-riichi round should still show a discard of 45 + 128, furiten blocking ron on 19, a discard of 19 + 256 by the next player, and a DiscardCount of 1 for the player who called. The score history should still shift correctly across rounds. If all of these pass under the new names, the rename changed nothing.